The spawn action ignores a designer's custom distribution settings. Even with the override option turned on, the configured distribution is replaced by a default uniform one every time the action runs. Group spawns also fail when there is no relevant orbit object or no parent object to attach to. Custom distribution settings should be honoured, and group spawns should work without a relevant object or a parent.

Right now the action always sets `this.distribution` to a new `DistributionSettings(false, DistributionStyle.Uniform, 500)` before it reads `overrideDistributionSettings`. So when the override is on, `distributionSettings` picks up that freshly written default and not what the designer configured. The fix is to write the default only when the override is off. The default still gets assigned in that case, although `distributionSettings` is null then, so the default only affects whatever else reads `this.distribution`, which probably still needs a look. Another option is to stop assigning the field entirely, but that could change behaviour for other readers, so I keep the assignment and just guard it.

In the group branch, `(context.RelevantObject as OrbitObject).Registration` throws when the relevant object is missing or is not an `OrbitObject`. I'll use a null-conditional so `scenarioObjectReferences` becomes null in that case. I still need to check that `NestInWorld` accepts null there. `GetObjectPosition` can also leave `parentObject` null, so the reparenting should only happen when there is a parent. Tests should cover three things: the override keeps a custom distribution, a group spawn with no relevant object runs, and a group spawn with a null parent runs.